When a player visits someone else's room, a thumbnail gimmick whose content the room owner set behaves wrongly. If the owner put a PDF on the board before the visitor arrived, the visitor's tap should fetch that PDF and keep its original file name for download, and the visitor should not get the owner-only edit button. If the owner sets a movie on the board while the visitor is in the room, the visitor should be told, and a tap should open the video player menu with Play available. Today visitors don't get this reliably, so shared content in other people's rooms doesn't work.

The existing tests only go through a player's own room. The teardown removes only the "usr_mika" account from WebApiServer.Accounts, which suggests every thumbnail scenario so far has the local player as the owner. The visitor path has no coverage: the room belongs to someone else, the content comes from that owner's gimmick_content/upload call, and the local client only consumes it. That is where I expect the gaps. The content state probably gets loaded on entry, or updates get pushed to the room, only for the owner.

There are two separate flows to get right. The first is content that already exists when the visitor enters. The room load has to pick up the thumbnail's PDF record, and a tap has to download it from the res/gimmick_content/download/pdf path. That path comes from the stored content's path with the query part stripped. The display also has to keep the uploaded file name, so ShareContentManager's PDF display for "board" should return "talk.pdf" from GetOverrideName(0). The comment I'm writing into the test notes that no viewer opens, because this source withholds the PDF cache's key. So the check stops at the request going out and the name being kept. It does not assert on a viewer.

The second flow is a change that happens while the visitor is present. When the owner uploads a movie, the room should be notified and the visitor's VideoSelector should end up with a UMP_EX whose Path is the new URL. A tap after that should bring up WebVideoPlayerMenu with its Menu and Play button active. The likely fix is to handle the room notification for gimmick content on non-owner clients, not only to refresh the owner's own view after its own upload. I'd rather use one notification path that every occupant handles than special-case the owner's local update, because the owner's other devices need the same thing.

For the test, I want the upload to be a real multipart POST made as the owner, not a direct write into WebApiServer state. That way it exercises the same endpoint and field names the owner's client sends: character_uuid, account_token, room_id, gimmick_name, and gimmick_type along with the type-specific fields. A small helper can attach any field ending in "_file" as a PDF byte payload with a file name. I create an "Aki" account, enter the room, and in the setup callback reassign the last room's owner to Aki and upload the PDF. The board needs a MeshRenderer so it can be tapped, and the world needs an IW_PDFBank object so PDFs are allowed. Platform is set to WindowsPlayer, probably because movie playback depends on it. Teardown must also remove "usr_aki", or later tests will see a leftover account.

Edge cases to pin down: the visitor must not see GimmickEdit in the bottom menu, since owner-only UI shouldn't leak to visitors. The movie's area type and range fields need to be accepted on upload even though the visitor's test doesn't check them. Replacing PDF content with movie content on the same gimmick must switch the tap behaviour rather than still opening the PDF path.

Other code will probably need changes: the WebApiServer test double has to broadcast content changes to the room and store the file name, and the client's room handling has to apply them. I still need to check how the owner comparison decides edit rights.